The weapon preview test, and several HUD and achievement tests, each build their own partial copy of the GameSettings and NGUI_Game objects. The weapon list, the change-weapon button and the kills combo are defined slightly differently in each test. These copies drift from the scene the game actually loads. The tests should run against the shared level scene instead, so they exercise the setup the game really uses.

Right now WeaponPreviews_PngFromPersistentDataElseResourcesCachedRefreshedAndDestroyed builds everything by hand. It makes an inactive GameSettings carrying a WeaponPreferences for AK47 and M4A1 through a local WeaponPrefab helper, then an NGUI_Game with a WeaponPrerenderLoader. It also puts together a WeaponSilhouette UISprite under ChangeWeapon/Background and calls NGuiChangeWeapon.Init directly. The HUD tests carry a similar private Weapon helper and their own perk set. Every copy has to track NGuiGameManager's expectations by itself.

The scene builder already assembles NGUI_Game, so I'll make it the single source. It gets the perks, a weapon list (AK47 equipped, M4A1 delivered, AS50 locked), a reusable WeaponPrefab, and the HUD widgets with the preview loader on the manager's object. The test then calls Scenes.BuildLevel, finds NGUI_Game, and takes its WeaponPrerenderLoader. I step one frame so the level start wires the widgets up, instead of calling Init by hand. The asserts about PNGs in persistent data versus Resources, caching, refresh and destruction should still hold. The AS50 entry is new, though, so I need to check whether anything counts weapons or iterates over all of them. The test keeps the same method name.